DMUtil.Move only works when the caller has already opened a transaction on the document. Every caller that just wants to shift an instance, tag or text note has to set up its own transaction first, or Revit rejects the change. Move should handle that itself. It should still fit inside a transaction that is already open.

Right now DMUtil.Move returns early for a null or zero-length offset. Otherwise it calls ElementTransformUtils.MoveElement directly, so the caller must hold an open transaction. GenerateBranchCircuit does exactly that: it wraps the call in a Transaction it starts with StartIfModifiable and closes with CommitIfStarted. Every other caller probably has to repeat that boilerplate. I'll move the same pattern into Move itself. That needs the using for ZallaNix.Utilities.Extensions, where StartIfModifiable and CommitIfStarted probably live.

I'd rather reuse the conditional pair than always start a transaction. When a transaction is already open, StartIfModifiable should leave it alone and nothing gets committed early, so nested callers keep working. The zero-offset early return stays ahead of the transaction, so a no-op move opens nothing. Once Move handles this, GenerateBranchCircuit can drop its own wrapper and just call DMUtil.Move. Other callers that still wrap it need a look, but their wrappers are probably harmless. A test should cover three cases: a move with no open transaction commits, a move inside an open one doesn't commit on its own, and a zero offset changes nothing.